The BACnet plugin test classes each declare their own copies of the plugin id and the object and property item-kind GUIDs. NetworkTests and AdminTests carry all three, and LicenceTests carries the plugin id. If one of these values changes in the plugin, every copy has to be found and edited by hand. One missed copy leaves a test silently running against the wrong kind or plugin. These identifiers should be defined once, in a place all the tests share, and every test should use that single definition. Test behaviour stays exactly as it is today.

Right now NetworkTests has three private static readonly Guids: PluginId, ObjectKind and PropertyKind. AdminTests has the same three with the same literal values. LicenceTests repeats PluginId. The tests use these values in several ways: to look up item managers through host.Manager, to build FQIDs for object and property items, to save items through Configuration.Instance.SaveItemConfiguration, to check the definition's Id and item node kinds, and to fill in licence information. Nothing stops the copies from drifting apart. The values are plain GUID literals, so a typo in one class would only show up as a confusing failure, or no failure at all, in that class.

All of these classes already live in the "Host" collection and receive the shared Host fixture. Host already holds shared test constants such as DeviceInstance and CameraObject. That makes it the natural home for PluginId, ObjectKind and PropertyKind as public static readonly fields. I considered a separate static constants class. I also considered reading the values off BACnetDefinition, the way LicenceTests reflects the licence id. Host is simpler, though, and keeps the identifiers next to the fixture that builds managers from them. The private fields in each test class then go away. Every use becomes Host.ObjectKind, Host.PropertyKind or Host.PluginId. The qualification is needed because the bare names would no longer resolve in those classes.

In NetworkTests the affected places are these. In ScanFindsTheDeviceServerAndAddsTheCameraObject, it is the manager lookup and the FQID for the add page. In ClientTurnsAWatchedPropertyChangeIntoAHostEvent, it is the object and property FQIDs, the two SaveItemConfiguration calls, and the DeleteItem cleanup in the finally block. AdminTests needs the same treatment in its item helpers and assertions. LicenceTests only touches PluginId in the LicenseInformation initializer. Its LicenceType field stays where it is, because it is specific to that class. Other test files in the project that might declare the same GUIDs still need a look.

No new behaviour is involved, so no new test is needed. The existing tests themselves are the check. DefinitionOffersItsPartsAndHelpPage already asserts that the definition's Id equals the plugin id and that its item node kinds equal the object and property kinds. Once it reads from Host, that assertion ties the single shared definition to the real plugin. Every other test then runs against values that have been checked.